The rule that a purchase you can't afford opens the in-app store and changes nothing is spread across two overlapping tests, and both check too little. For Minime, Gunme, Block Breaker, the icon and the extra life, one test only confirms that the store opens and the balance is unchanged. It never checks that their prices, durations or the shown player stay put. I want a single test for "short for the next level or item" that covers the per-level price case and every other item, so a partial purchase cannot slip through.

Two tests cover this rule today. The first loads with 10 lockets and tries every upgrade, the icon and the extra life. It asserts that IAPMenu opens, lockets stay at 10, only Bigme's price label and star stay unchanged, BigMeSec is 5, and _ExtraLife is 0. The second loads with 50 lockets and buys Bigme twice. The first buy succeeds and the second is short against the higher next price, so it checks 30 lockets, a "40" label, BigmeStar2 still hidden and BigMeSec of 6. The two tests repeat each other, and the first never looks at what Minime, Gunme, Block Breaker or the icon purchase actually leave behind.

I'll fold them into one test, keeping the name's wording broad enough to cover both the next-level price and one-off items. The per-level Bigme scenario stays first because it is the sharper case. In the same game I then close the store and call Addlockets(20). After that I attempt the remaining upgrades, the icon and the extra life. The test expects 10 lockets afterwards, so I still need to confirm that Addlockets really lands the balance there from 30.

For the single-purchase items, the test should pin down more than the store opening and the balance. It should check that Minimeprice, Gunmeprice and Blockbreakprice still read "20". It should check that MiniMeSec, GunOnSec and BlockBreackerSec are still 5. It should check that the last thing shown still ends with "shows Player", meaning the icon buy didn't change what's displayed, and that _ExtraLife stays 0. I'll fetch the PlayerController once at the top, since it is now asserted on in two places.

One edge case is that each shop call runs while the store may already be open from the previous shortfall. That matches what the old 10-locket test did for the upgrades and the icon, so I keep that order and don't close the store between attempts. No production code changes here; this is only a test consolidation.